Campaign levels are being renamed from "Level1"-style names to zero-padded map names like "Map001". The HUD test that checks level unlocking still looks up grid buttons by the old names, so it no longer finds the right buttons. It should use the new names and keep passing.

The HUD test sets `CurrentLevel` to 3 and taps Campaign. It then fetches the grid buttons by node name "Level3" and "Level4" and asserts that the first is unlocked and the second is not. The level buttons probably take their node names from the campaign level `Name`. Since those names are moving to the "Map003" form, `GetNodeByName` with the old strings would find nothing. The casts to `FMapLevelGridButton` would then yield null and the assertions would throw rather than test unlocking.

The fix is to look up "Map003" and "Map004". The unlock expectations stay exactly as they are, because only the naming changes, not the order or the unlock rule. The campaign, game and rules tests need the same rename for `GetLevel`, `VisibleNamed`, `LoadWorld` and `World.Name`. The `FCampaignLevel` doc comment should also change. The visible title "Level 1: Green Valley" keeps its wording. I still need to check that the campaign data and any localization keys built from the name use the new form.